When I pick a snapshot in the auto-save recovery dialog and press OK, the designer asks again whether to save or discard the open template's unsaved changes. If I back out of that prompt, my chosen snapshot is never applied. Choosing a snapshot and confirming should simply restore it.

Right now the recovery dialog's result has to pass three checks before OMRASR_ApplyRecoveredSnapshot runs. The dialog must return OK, SelectedSnapshot must not be Nothing, and OMRTP_ConfirmCanAbandonCurrentTemplate("recovering unsaved work", False) must succeed. That third check stacks a save-or-discard prompt on top of a choice the user has already confirmed in the recovery dialog. Cancelling it silently drops the recovery. I am removing that check, so OK with a selected snapshot is enough to apply it. I am also shortening the comment to match.

Dropping the prompt means the open template's unsaved edits are replaced by the snapshot without asking. I still need to look at OMRASR_ApplyRecoveredSnapshot to see what it does with the current template and its dirty state. The old comment said recovery files are kept at this point because the chosen snapshot may belong to this session. I should confirm that still holds. A test should check that OK with a selected snapshot applies it with no further dialog. It should also check that Cancel, or OK with no selection, changes nothing.